The Ifc4 instance of the unitary control element type has no place to keep its PredefinedType. Whatever the type enum is set to is lost. Each instance should store that value so it can be read back and written out like the type's other attributes.

Today the Ifc4 Instance declares RepresentationMaps, Tag and ElementType, plus inverse sets that are filled only through the name-based setter and never written by getStepLine. Nothing holds the PredefinedType attribute, so there is no state behind it. The same gap shows up across many sibling types, such as the burner, coil, covering and tendon types, so I am fixing them together. I will add a protected internal PredefinedType field typed as IfcUnitaryControlElementTypeEnum.Ifc4, placed after ElementType, which is its attribute position. I am not handling it like the inverse sets. It is a real explicit attribute, so it needs ordinary backing storage rather than name-only handling.

I still need to check whether the getter, the setter, setParameters, the name-based a(String, object) setter and getStepLine read and write this field, and wire them up where they don't. Until the value is set the field stays null, so output has to allow for it being unset. A test should set the predefined type, read back the same enum value, and confirm it shows up in the STEP line after ElementType.